Opening a font from the app does not bring up the Android file picker as it should. The picker has to start from the current activity with request code 1, so that the chosen file comes back through that activity's onActivityResult and can be loaded.

Right now the font picker looks up startActivityForResult by reflection on currentActivity's class. The parameter type it uses for the request code is built with new AndroidJavaObject("java.lang.Integer"). That is an attempt to create an Integer instance, not the class that stands for the primitive int. So the lookup cannot match startActivityForResult(Intent, int). The invoke call then passes callback as the receiver. That object is probably not the activity whose class the method came from, and the activity is what needs the result.

I will take the primitive type from the static field java.lang.Integer.TYPE. This fits the reflective approach the code already uses, and it makes the getMethod signature match. I will also invoke the method on currentActivity, so request code 1 comes back to that activity's onActivityResult, and I will update the comment to say so. The openfont test should pin down the whole sequence: reading Integer.TYPE, currentActivity.getClass(), getMethod with Intent and TYPE, and invoke on currentActivity with the intent and 1.